The default content screen previews the selected country's first tag template from the work folder, but the template's files are never brought down from the company's shared storage. On a fresh machine, or after the shared template changes, the preview shows nothing or stale content. Loading default content should first pull the shared default content template files into the local work folder. Loading should still succeed when storage is unavailable, falling back to whatever files are already local.

Right now LoadDefaultContent reads the country's tag templates, takes the first, gives it _WorkFolder, _Container and _GlobalContainer, and sets _SelectedTagTemplate. Nothing copies files locally. The preview reads the "DefaultContentTemplate/" folder under the work folder, so it depends on someone having put files there by hand. The source of truth is the "DefaultContentTemplate" directory in the global container. I'll add a private helper that LoadDefaultContent calls after it wires the containers onto the template and before it selects the template. The helper lists that blob directory flat, takes the block blobs, removes the directory prefix from each name to get its relative path, creates any needed subfolders under the work folder, and downloads with FileMode.Create so newer files overwrite old ones.

I'm keeping download failures inside the helper's own empty catch. A network error should not turn a good template load into a false return. The local files are the fallback, so a null _GlobalContainer also returns right away. The path is built by concatenating _WorkFolder with "DefaultContentTemplate/", which assumes _WorkFolder ends in a separator. That's worth checking. Blobs in nested subfolders have to land in matching local subfolders. A test should cover three cases: a container holding nested blobs gets mirrored into the work folder, a null container leaves existing files alone and still returns true, and a failing download still returns true.